The value dictionary that maps print ticket options to the device's core ids knows only a few values for several features. PageOutputColor has no entries at all. PageMediaType and PageMediaColor list only the device-default, use-ready and custom placeholders. PageInputBin has only AutoSelect, NUp has only 1, and PageOrientation has only Landscape. So when a user picks color or grayscale, plain or card stock paper, a specific tray, 2-up or 4-up, or portrait orientation, that choice has no mapping and never reaches the printer. These common choices should round-trip between the print ticket and the device.

Today the constructor registers value entries one feature at a time through AddDictionaryEntry and ValueDictionaryEntry.Create. Each entry pairs a feature with a print ticket id, a core id, a ValueEnum member and that member's name as a string. Several features are only partly filled in. FEAT_COLOR_EFFECTS has no entries. FEAT_EFFECTIVE_MEDIA_TYPE and FEAT_MEDIA_COLOR have only the three placeholder values. FEAT_INPUT_TRAY has only AutoSelect mapped to "auto". FEAT_PAGE_LAYOUT has only "1". FEAT_MS_ORIENTATION has only Landscape.

Any ticket or device value outside those entries has no mapping. Portrait is the most visible case, because it is the ordinary orientation and yet is missing while Landscape is present. Color mode also has no mapping at all, even though it is one of the most common job settings.

The fix is to add entries in the same pattern, not to write new translation logic. For each entry outside NUp I use the Print Schema keyword as the ticket id. Examples are Color, Grayscale and Monochrome for PageOutputColor; Plain, CardStock, Label and Transparency for media type; White, Yellow and Blue for media color; Tray1, Tray2 and Manual for the input bin; and the four PageOrientation keywords. For the core ids I follow the lowercase, hyphenated style the file already uses, such as "card-stock", "tray-1" and "reverse-landscape". The NUp entries keep the convention stated in the existing comment, so the ticket id is the pages-per-sheet count and "2" and "4" map to themselves. I put the color block near the top, next to collation, and give it its own print ticket comment like the other sections.

One mismatch needs care. The media type keyword is "Label", but I give it the core id "labels", because the device side probably uses that spelling. I want to confirm that against what the device status and the XCAP defaults actually report, rather than assume it. The same check applies to "tray-1", "tray-2" and "manual". If the device names its trays differently, those entries would exist but never match. I also need to check that the new core ids do not clash with the placeholder ids already in use under the same feature.

Outside this file, every ValueEnum member I reference has to exist. That covers VAL_COLOR_EFFECTS_COLOR/GRAYSCALE/MONOCHROME, VAL_MEDIA_TYPE_PLAIN/CARD_STOCK/LABELS/TRANSPARENCY, VAL_MEDIA_COLOR_WHITE/YELLOW/BLUE, VAL_TRAY_SOURCE_TRAY_1/TRAY_2/MANUAL, VAL_PAGE_LAYOUT_NUP_2/NUP_4 and VAL_MS_ORIENTATION_PORTRAIT/REVERSE_PORTRAIT/REVERSE_LANDSCAPE. FEAT_COLOR_EFFECTS also has to be a FeatureEnum member. The string name passed in each entry must match its enum member exactly. Whatever builds the capabilities or the default ticket probably needs a look too, so that it advertises these options and does not only translate them.

Tests should cover a round trip for each new entry: ticket id to core id to enum, and back again. They should check that Portrait and Landscape both resolve and stay distinct. They should pin the "Label" to "labels" asymmetry so nobody "fixes" it by accident. They should check that NUp "2" and "4" resolve while an unknown count still fails the way it does today. Finally, they should confirm that no two entries under one feature share a ticket id or a core id, because duplicates would make the lookup ambiguous.